When a scheduler task is stopped and started again while its old worker is still running, that old worker eventually ends and clears the busy flag. It also sets the status and signals Finished, even though the new run is still working. Observers then see the task as done while it is in fact processing. Only the current run should report completion.

Today `Start` marks the engine busy, resets `_finished`, interrupts any live `_engineThread` and launches a new worker running `Work`. But interrupting the old thread does not stop it at once. Its `finally` block runs later and sets `_isBusy` to false, nulls `CurrentSyncPoint`, writes `_task.Status` and sets `_finished`. Nothing tells that block that it belongs to a superseded run. So after a Stop, PrepareToNextAnalysis and Start, the stale worker can flip the task to Finished or Interrupted and release anyone waiting on `Finished`, while the new run is still inside its action.

I'll keep a run counter on the engine. `Start` increments it under the same lock that sets `_isBusy`, and the new value goes to the worker's closure. In `Work`'s `finally`, under the lock, only the worker whose number still matches clears busy, the sync point and the status, and sets `_finished`. Using the thread reference instead is weaker: `_engineThread` is reassigned outside the lock, after interruption, so a generation number taken inside the lock is the clean ordering point. I'll still let `RaiseOnFinish` and the log line fire for every worker, since the old run did end. The test should pin exactly that. The old worker ends and OnFinish fires once. Then `Finished` must stay unset and the status must stay Processing until the second run is released, after which it becomes Finished.